When a stored statistics interval duration is not one of the preset minute choices, the interval duration combo shows nothing selected. Users cannot see the real configured value. The dialog should always display the stored duration, even when it is non-standard.

Right now the interval duration combo is filled from sIntervalDurations (1, 2, 3, 5 minutes). The code sets SelectedItem to the stored intervalDuration. If that value is not among the items, WinForms ignores the selection and the combo shows blank, which the summary comment even documents. A config written elsewhere with, say, 10 minutes looks unset here. Worse, if the user saves without touching the combo, the real value is probably lost.

My fix is to add the stored value to the combo's items when Items.Contains is false, and only then select it. I prefer this to snapping to the nearest preset, because snapping would quietly change the user's config. The value is boxed like the preset ints, so the equality check and the selection should both match as long as intervalDuration is an int. I still need to check that type. I'll update the comment to match. A test should load a non-preset duration and confirm it is the selected item. It should also confirm that showing the dialog again does not add the value twice.